Parsing a MajorMinor from text doesn't accept the usual version form. A string like "3.1" fails because the parser only splits components on a comma, so it returns Empty from Parse or false from TryParse. Versions are normally written with a dot, and the type probably formats that way too. All parse entry points, for both string and span input, should accept the dotted "major.minor" form.

Each of the four parsing entry points on MajorMinor (Parse and TryParse, for string and for ReadOnlySpan<char>) hands off to ColorParser.TryParse<MajorMinor, byte>. Each passes "," as the separator, along with the format provider, three defaults and a trailing 0. So "1.2" doesn't split into two byte components and parsing fails. The separator was probably copied from a color-style parse, where components are comma-separated. The fix is to pass "." in all four places. I want to leave the shared parser alone, since other types probably depend on its comma behaviour, and I don't want to write a separate version parser when the generic one already handles byte components and the format provider.

One subtlety is that the format provider is still passed through. I need to check that the byte parsing inside ColorParser doesn't treat "." as a decimal separator under some culture, and that splitting on the literal separator happens before any number parsing. After the change, comma input like "1,2" will stop parsing. I should search callers, serialized data and config for comma-form values and check that ToString/format output agrees with the dot. Tests should check that "3.1" round-trips through all four overloads, that out-of-range components like "256.0" fail, and that malformed input still yields Empty or false.